The interop wrapper for the customer validation COM object only exposes DoValidation. After calling it, managed callers cannot tell whether the customer passed validation or whether the customer was actually added. The native object already reports both results as read-only properties. Callers need to read those two outcomes from .NET so they can react to a failed validation or a failed add instead of assuming success.

Right now the validation interface in Interop.ARPresentationLayer declares a single dispatch member, DoValidation, at DispId(1), taking a BStr customer ID and four uint file numbers. The matching coclass wrapper, which has ClassInterfaceType.None and the FCanCreate flag, mirrors that one method as an extern virtual with InternalCall/Runtime. There is no way to get the result back, so any code after DoValidation is working blind.

I am adding two get-only bool properties, CustomerValidationSuccessful at DispId(2) and CustomerWasAddedSuccessfully at DispId(3), to both the interface and the class. They have to go in both places. The class must implement the interface, and the runtime dispatches by vtable slot and DISPID, so the order and IDs must match the native type library. I'm putting the attributes on the property and on the getter, the same way the existing method is marked. I'm not using output parameters on DoValidation or return codes instead. That would change the existing signature and break current callers, and the COM server exposes these as separate properties anyway. I still need to confirm that the DISPIDs and the VARIANT_BOOL-to-bool marshaling match the native IDL.

The same batch also declares the categorize coclass interfaces and their empty event interfaces, which probably relate to the quick-add flow. A test should construct the object, call DoValidation with a known-good and a known-bad customer, and check that each property reports the expected value, including reading them before any validation has run.